The page-name properties in the Street Appurtenance applets build a plain file name by splitting a folder-qualified literal and appending an extension. Each needs a comment to explain the result. The names should read plainly as the literal file name, so they are obvious at a glance.

Right now m_PAGE_UPDATESERVINSPNAME returns "Appurtenance/APPUpdateServiceInsp" split on '/', takes element 1 and appends ".ascx". That always yields "APPUpdateServiceInsp.ascx". The work is done at run time on every access, and a doc comment is there only to say what it produces. The sibling create applet does the same for "APPCreateServiceInspection.aspx". Since the input is a constant, there is no edge case the split handles. It only hides the value and would throw if someone edited the literal and dropped the slash. I'm replacing each with the literal file name and deleting the comment that explained the split. I'm not deriving it from PageUrl: that would keep the indirection, and the extension and folder relationship differ between applets.

The update applet and the create applet both change. Other applets using the same pattern probably need a look too. A test should assert that each property still returns exactly the same string as before, extension included.